Several test classes each carry their own private copy of the routine that starts the game from the main menu, clicks into a single game, waits, presses Space past the controls overlay, and waits again until the player stands. When that opening sequence changes, every copy has to be edited by hand. The tests should share one definition so the boot-to-standing path lives in a single place.

Right now the play-scene tests, the inventory/crafting tests, the HUD/console tests, the wolf test and one other class each boot the game the same way: Game.Start, click "MainMenu/Lines/SingleGame", Frames(90), "press Space", Frames(100). Then most of them fetch the object tagged "Player". The differences are in what they return and in what wraps the sequence. The play-scene copy returns the player GameObject. The inventory copy returns nothing. The console copy returns GUICanvasSoul.Instance.GUICanvasPlayerLogic. The wolf test inlines the sequence, and another class wraps it with Random.InitState(7) and error-count bookkeeping. Frame counts that are copied across files drift apart easily.

I'll put one public StartStanding on the shared Game helper, next to Start, Click and Frames. It returns the player GameObject, since that is the most general result. Callers that need PlayerLogic call GetComponent<PlayerLogic>() on it. I'm assuming that component sits on the Player-tagged object and is the same instance GUICanvasPlayerLogic points to, so the console tests still need a look to confirm that. The class that seeds Random and records Engine.errorCount keeps its own wrapper, and the seeding still happens before the shared call. In this file the local helper goes away, and the three tests call Game.StartStanding. The existing tests are the check here: they should pass unchanged, because the frame counts and key press stay identical.